The view's two per-series axis checks go by unclear names (anapy and anapz). They are called wherever series and bands are drawn, and nobody can tell from the call what they verify. They should have descriptive names, with behaviour left exactly as it is, so the rendering code reads clearly.

Right now every renderer that walks series asks m_viewXY.anapy for the X axis and m_viewXY.anapz for the Y axis. If either returns false, it throws a ChartException with MessageType.InvalidAxisIndexForSeries. The names hide two facts: these calls validate the series' assigned axis index, and they probably also update the series' resolved axis reference. Other call sites compare series.m_axisX and m_axisY right after these calls, which suggests that. So I'll name them CheckAndUpdateSeriesXAxis and CheckAndUpdateSeriesYAxis. A name like "IsValid" would hide the side effect.

This is a pure rename. Every caller has to switch over: this file's series loop, the band checks, the line collections, and the legend and cursor paths, plus the method declarations on the view. No behaviour changes. That covers the throw order, the message arguments, and the restore-before-throw in the band code. A test should show that an invalid axis index still throws InvalidAxisIndexForSeries, and that valid series still resolve to the correct axes.